After the MM latency probe's WebSocket connects successfully and later drops, the retry wait keeps growing from wherever it left off. After a good session, reconnects can sit at 60 s waits for no reason. Backoff should start over from 2 s once a connection has actually come up.

Today WsLoopAsync sets backoff to 2000 once, before the loop, and never resets it. Each time RunSocketAsync returns, the loop marks Latency.WsConnected false, reports the drop, and the wait presumably doubles toward the 60 s cap. So a probe that had a few failed attempts, then ran fine for hours, still waits the inflated delay when it next drops. The doubling is meant to punish consecutive failures, not every failure over the lifetime of the loop.

The simplest signal already exists. Latency.WsConnected is still true when RunSocketAsync returns after a session that reached the connected state, and the loop clears it right after. Checking it just before that clear and resetting backoff to 2000 avoids adding new state. I'm assuming RunSocketAsync sets WsConnected only on a real successful connect; I should confirm that. I also reword the comment to say "in a row." A test should drive a sequence of fail, fail, connect-then-drop, fail and expect waits of 2, 4, 2, then 4.